The quote customer page, and the quote product page it opens, keep reacting to cart-closed messages after the user has left them. They stay in memory and silently recompute their cart counts. Only the page the user is actually looking at should react when a cart is closed. A page should still show a current cart count when it comes back into view.

In its constructor, the customer page subscribes to "ShoppingCartClosed" with App.Current as the subscriber. The product page does the same with Application.Current, for both "QuotedPriceCartClosed" and "ShoppingCartClosed". Nothing ever unsubscribes, so the callback closures keep each page reachable. Every time a shopping cart closes, each of those left pages runs UpdateCartCount again. Subscribing from the constructor also ties the subscription to the page's lifetime, not to when it is visible. I'll move the subscriptions into OnAppearing with the page itself as subscriber, and unsubscribe in OnDisappearing. Keying on `this` keeps one page's unsubscribe from removing another page's handler.

With that, a returning page misses any cart closes that happened while it was away. So OnAppearing on the customer page also has to call viewModel.UpdateShoppingCartCount after clearing the quote cart. The product page already refreshes its count in OnAppearing. The test should open a customer and then products, leave both, and delete a cart item from another page. It should then assert that the visible customer page reads the new count while the two left view models keep their earlier counts.